Across the command-line tools (native dependency collection, widget updating, project creation, diff, convert, private-value deletion), exit codes are bare integers such as 2, 3, 4 and 5, scattered through the runners and the help text that lists return codes. Nothing ties a code to its meaning, so the codes and their documentation can drift apart. The codes should be named in one place, with the same numeric values kept.

In the native deps collector's run method, a failed project validation prints the error and usage, then returns 2. A failed version validation returns 4. An inconsistent model returns 3. Dependency conflicts return 5. Success returns 0. The options class prints 3 and 5 in its return-code help as literals, so the help and the code that returns them are only linked by convention. The same 2 and 4 appear in the other tools, probably with the same meaning each time. I want shared codes (options parse failure, unsupported version) on one toolset-wide holder, and tool-specific codes (inconsistent model, dependency conflict) on a per-tool holder. That way each tool's help lists the codes it actually returns.

The numeric values must not change, because scripts and callers may depend on them. The constants need to keep 2, 3, 4 and 5 exactly. Returning 0 on success can stay a literal. Convert has its own 2 and 3, so it gets its own codes. It is probably worth checking that its 2 matches the toolset parse-error value. A test should pin down each exit path: bad options gives 2, an unsupported version gives 4, inconsistency gives 3, conflicts give 5. It should also check that the printed help uses the same numbers.